When an update request goes to licensing.aspx, the page's init work looks to run twice, so the licence-request history gets more than the single entry a single update should leave. The tests hide this because they build the page's base class directly instead of the class the site actually serves. I want licensing.aspx to run its init exactly once per request, as the other pages already handled this way do. The tests should exercise the served page class and confirm that one update leaves one history row for the key.

Today the tests create a plain licenseRequest and call ProcessRequest on it through IHttpHandler, inside a request context that carries the test database and an in-memory licence. licenseRequest declares Page_Init with Handles Me.Init. ASP.NET's automatic event wiring also binds Page_Init by its name, so the handler most likely runs twice. Whatever Page_Init does, probably including writing to ninja_keys_request_license_history, then happens twice for one update.

I'll use the same fix already used for services_aspx and license2_aspx. I'll add a page class in the ASP namespace, licensing_aspx, that inherits Global.licenseRequest, carries CompilerGlobalScope and overrides SupportAutoEvents to return False. The Handles clause then becomes the only binding. I could instead drop the Handles clause or rename the method in licenseRequest, but that would leave this page unlike its siblings and touch the page's own code. One risk is that switching off auto events also stops any other Page_ method that is bound only by its name. So I still need to check that every handler in licenseRequest has its own Handles clause. I also need to confirm that the site really serves licensing.aspx through this class.

The test helper should build ASP.licensing_aspx instead of licenseRequest, so the tests run what the site runs. In the update test, I'll keep the existing checks on the answer and on LicenseCounter. I'll add a count of the history rows for the key and expect exactly one. That count is what shows init ran once.